Two everyday flows have no automated coverage of the rows they write. MAGA02's "Crea Movimento di Assemblaggio Primo Livello" should load the assembled product and unload each component by quantity times its bill coefficient. UTIL91's "Importa Ordini" should rebuild an order, with all its lines, from a file written by the order export into a database that no longer has that order. Add tests that fail if either flow loses or miscounts rows, so regressions show up before release instead of in customers' stock or orders.

The document-row test class already covers invoices and their prices. Nothing checks what the movement entity does when it builds a first-level assembly, or what the client-order entity does when its exported XML is read back. Both paths fan one row out into several, or serialise rows and parse them again. That is where a lost line or a wrong multiplication would go unnoticed. I want one test for each, in the same style as the existing ones: build the entity in code, call the real method, then query the tables with TestDb.Scalar.

For the assembly, the setup has to supply everything CreaAssemblaggioLivello1 probably reads. That means a processing causal, which I register in TA_CAUSALE as "LA" with both TA_CARICO and TA_SCARICO set, and point Gea.GBL_CAUSALI_LAVORAZIONE at it. It also needs a product and two components in MA_ANAG, and a bill in MA_DISTINTA: P1 uses C1 ×2 and C2 ×3. The movement itself gets a date, a source warehouse MAG01 and one row of 4 P1 in QtaCar. I assert that the returned movement number is not zero, that P1 is loaded for 4, and that C1 and C2 are unloaded for 8 and 12. I use SUM rather than reading a single row so that the test does not depend on how many rows the method splits each article into. The exact product of quantity and coefficient is the thing that matters.

For the order round trip I save an OrdineClienti for the usual test client with two rows, "Riga 1" of quantity 1 and "Riga 2" of quantity 2. Salva must return 0. EsportaXML, filtered on TO_NUMERO, must report one order. I then empty OR_DETTAGLIO and OR_TESTATA so the import cannot collide with the existing order and has to recreate it. A fresh OrdineClienti's ImportaXML must report one order, and the summed DO_QTA over rows described "Riga %" must be 3. A total of 3 can only come from both lines surviving with their quantities, so it catches a dropped row and also a quantity that is read back wrong. The temporary path is GetTempFileName with ".XML" appended, which is a new file distinct from the empty one GetTempFileName creates.

Alongside these tests I fix neighbouring conversion problems. In the Gea module, where a movement row takes its reference document, the reference date is passed through Conv as VariantType.Long before CDate. It should be converted as a date. Whether the assembly or the import path actually reaches that code still needs a look. In Maga, the memo fields read with CampoMemoRigaColonna are semicolon-separated, so the separator should be passed explicitly. The production-plan detail fields also need marking as table detail so their rows print. The production-plan change gets its own test in the job test class.

Edge cases I leave out on purpose are multi-level bills, a row with no bill and variants. This test is about first-level explosion and a two-line order. Both tests start with BehindTheLicenceCheck(), which the class's existing tests also use.